Saving a coupon on the ELLAFEN coupon form misbehaves in three cases. A model name with an apostrophe breaks the duplicate-name lookup when the file store is used. A phone entry too short to hold an area code makes the save fail instead of showing the usual area-code/phone error. In the model-detail grid check, choosing to continue past row errors also clears an earlier validation error, such as a duplicate name, so the coupon saves anyway. All three should give the normal validation result.

The duplicate-name check against the file store builds its condition by wrapping the trimmed txtModelName text in single quotes. The comment I am adding records that this store reads the condition as XPath. XPath string literals cannot escape a quote character, so doubling the apostrophe, the usual SQL habit, would not work. What does work is picking the other delimiter: double quotes when the name holds a single quote, single quotes otherwise. A name holding both kinds of quote still can't be expressed this way. That would need concat(), and I'm probably fine leaving it, but I should note it.

In the grid validation for rdoTypeofCoupon value "0", continuing through errorMessge sets blnErrFlag to false without condition. That wipes out anything the name or other checks flagged earlier. I'll save the flag in a local before the row loop and restore that value on continue. The user then skips only the grid warnings and keeps earlier failures.

The phone check calls Substring(0, 3) on strtickerNumber whenever txtphone is non-empty. If the cleaned number is shorter than three characters, that throws. I'll put a length guard first in the same OR, so short input goes to the existing ArPhErr error path with the error colour. A test should cover a name with an apostrophe finding its duplicate. It should also check that a one- or two-digit phone gives the phone error, and that continuing past grid errors with a duplicate name still blocks the save.